The DSFinV-K export gives inconsistent data whenever a cash closing inside the export window covers a period that began before the window's start. Payments made in that earlier stretch are missing from the closing's totals, and payments whose order was created before the window count toward totals while their order never appears among the transactions and lines. The cashpointclosing file also carries a different register identity than the other files, and its timestamp and closing number depend on the machine's culture. The export should be complete and consistent across all files for auditors.

Right now the export loads Paid and Cancelled orders created in the half-open window [fromUtc, toUtc). It loads payments by PaidAt in the same window, and cash closings whose PeriodEndUtc falls in it. Each closing then bounds its payments by [PeriodStartUtc, PeriodEndUtc), and that start can sit before fromUtc. The closing totals are probably built from the loaded `payments`, so any payment between a closing's start and fromUtc is silently dropped. Separately, a payment inside the window whose order was created before fromUtc counts in payment and cash totals, while its order is absent from transactions and lines. The existing comments admit both gaps.

The fix is to widen the payment window to cover every selected closing. I need the closings first, so their query moves ahead of orders and payments. Then I take the minimum of all PeriodStartUtc values and fromUtc as the lower bound for payments; appending fromUtc keeps the bound correct when there are no closings. Payments use that bound and keep toUtc as the exclusive end. Orders are loaded if they were created in the window or if they have a payment within [paymentsFromUtc, toUtc). I express that as an `Any` subquery on Payments inside the orders query. The Paid/Cancelled status filter stays. Because `orderIds` now includes these older orders, the fiscal-transaction lookup picks them up too.

I could instead load payments first and then fetch their orders with a `Contains` on the collected order IDs. That would add another round trip and another IN list that grows with the data. The fiscal-transaction query already relies on an IN list, and I'd rather not add a second one. The correlated subquery keeps orders to a single query that translates cleanly.

Edge cases need a look. Widening `payments` means any other aggregate over that list, such as overall payment totals, now also sees payments before fromUtc when a closing starts early. I need to check those consumers and decide whether they should still filter to [fromUtc, toUtc). An order created exactly at toUtc stays excluded unless it has a qualifying payment. A paid order whose status is neither Paid nor Cancelled is still left out, even if it has a payment.

The cashpointclosing row has its own problems. It writes closing.CashRegisterId, while every other file uses the active register identity. It calls ToUniversalTime before formatting, and it formats without the invariant culture. An unquoted ':' in the format string is the culture's time separator, and the integer closing number can also vary by culture. I'll use cashRegister.Id and format both the timestamp and the number with CultureInfo.InvariantCulture. CreatedAtUtc is already UTC by name, and a ToUniversalTime on an Unspecified kind would shift it as if it were local time, so I drop that call. The amount columns keep their existing culture formatting.

Tests should cover a closing whose PeriodStartUtc precedes fromUtc, with a cash payment in that gap on an order created before fromUtc. The closing totals should include the payment, and the order and its fiscal transactions should appear in the output. An order created exactly at toUtc should remain excluded. The cashpointclosing row should carry the active register's ID even when closing.CashRegisterId differs. Its timestamp and number should come out identically when the current culture uses a different time separator.